A list item whose Description is null makes equality checks and sorting throw a NullReferenceException, and the location model has the same problem. Such items should compare and sort without crashing, with a null Description ordered before any non-null one.

Equals currently checks Order and then calls Description.Equals(other.Description), and CompareTo falls back to Description.CompareTo(other.Description) when the Orders match. Both are instance calls on this.Description, so a null Description on the left throws. A null on the right does not throw, but the result is not symmetric. The Location model does the same with its Description and even has a comment saying Description must not be null. I will switch to the static string.Equals and string.Compare. They accept nulls, treat two nulls as equal, and put null first. For non-null values they match what the instance calls already did: ordinal equality and the same culture-sensitive ordering. Coalescing to an empty string would wrongly make null equal to "", and hand-written null checks would only repeat what the static methods already do.

Other models probably share this pattern, and GetHashCode, if it hashes Description, still needs a look so it stays consistent with the new Equals. Tests should cover a null Description on either side, two nulls comparing equal with CompareTo returning 0, a null sorting before (1,"A") when the Orders are equal, and the existing non-null cases being unchanged.